A favor relationship tier can't tell callers whether a favor value falls inside its band, and it can't give them a value that lands inside the band. Other code needs both so it can move a character's favor into a chosen relationship tier, either clamped to the nearest value or reset to the tier's floor.

The relationship data class holds MinValue and MaxValue and has a static lookup by id that logs an error when an id is missing. It offers no way to ask whether a favor value belongs to the tier. So every caller has to repeat the bound comparison and could get the edges wrong. I'm treating the band as half-open: MinValue is inclusive and MaxValue is exclusive. Under that rule, adjacent tiers sharing a boundary don't both claim it.

For moving a value into the band, gainType 0 clamps to the nearest in-band value, and the top of the band is MaxValue − 1, consistent with the exclusive upper bound. Any other gainType returns MinValue. This needs System.Math, so I'll add a using System. Callers probably have to pass the right gainType, and that still needs a look. Tests should pin values at MinValue, at MaxValue−1 and at MaxValue, values below and above the band under gainType 0, and the MinValue result for a nonzero gainType.